The teacher's network-control switch on the class panel does nothing. It just echoes the requested state back and never reaches the server. The students' network should actually be switched for the class. The panel should show the state the server really holds, and a failed request should be reported as a failure.

Right now SwitchNetControl in WindowCourse returns 0 for ON and 1 for OFF without sending anything, so the UI believes whatever the teacher clicked. I'll post the command for the class bag and class id and return the netControl value the server sends back. When the status isn't 0, the value doesn't parse, or an exception is thrown, it returns -1, and an exception is also logged. That stops a failed request from posing as success. When the panel opens, it also needs to set NetControlViewModel.IsOn from begin.data.netControl: "0" is on, "1" is off, anything else is unknown (null). A switch made earlier in the class then shows up correctly, which means the begin-class reply has to carry netControl as well.

The test should pin down the server contract that SwitchNetControl relies on. After setting "1", the reply echoes "1", and a following begin-class for the same class reads "1" back. A request for a class that hasn't begun comes back with status 1 and a null netControl, which SwitchNetControl turns into -1.